The routing service bootstrap needs to line up with the updated shared types it depends on. The provider manager's subscription probably needs the event type stated, and the app-type and prompt-type names it uses have changed. Beyond building, one behaviour is wrong. When a service that syncs files shuts down, it tells clients the sync has failed. Clients should instead see that the service went offline, so an ordinary shutdown is not shown as a sync failure.

Today Start subscribes to mProviderManager with a plain lambda. The callback starts mRealtimeProvider and, when mServiceName is set, the diagnostics. Shutdown fires the file sync event with State set to ProgressState.Failed and the offline resource string as both FailureReason and Description. The enterprise lookup compares cmp.AppTypeValue against AppType.EnterpriseServer, and client sync reports AppType.RoutingMediaService to the server. All of these touch shared types that are being reworked. The subscription probably has to name ConnectedEventArgs so that the callback still fires only on connection and not on other notifications. The enum members are being shortened to AppType.Enterprise and AppType.Routing. The sync-files code in another module moves from PromptTypes.CALLBACK_RECORDING to PromptTypes.Recording in the same sweep.

I am keeping each call site's meaning and changing only the names. The enterprise filter still rejects "0.0.0.0" and still accepts a match on either app type or the configured EnterpriseIPAddress, as the MMCC-11925 note requires. The routing-type update still sends one value whether the service runs as inbound or as media. The one real change in behaviour is the shutdown state. Offline describes what happened, while Failed led clients to treat a planned stop as an error. I am keeping FailureReason and Description as they are, because clients may still read them. The comment above that call still says the sync is reported as failed, so it needs rewording. I also need to check how clients handle the offline state, and whether they branch on Failed today.

Tests should pin three things. Shutdown from a sync-allowed service fires the file sync event with the offline state and the offline resource text. The enterprise filter accepts a component with the Enterprise app type, accepts one whose IP matches the configured address, and rejects "0.0.0.0". The connection callback starts the realtime provider once the connected event is raised, including after Start has returned.